Across the panel event code, network work such as processing TCP frames, creating and unsubscribing networks, switching configuration mode, and sending area messages and manual output operations is reached through a static helper with an unclear name, `P2UeaDawnd`. That makes the code hard to read and ties every caller to one fixed implementation. These calls should instead go through the network event handler that the event code works with. Behaviour must stay exactly the same.

In this file, the TCP status branch casts `networkInterface` to `Panel` and then calls `ProcessSounderStatus`, `SetSessionTcpCountersToPanel`, `ProcessOutputStatus` and `ProcessReaderStatus` on `P2UeaDawnd`, followed by the local `UpdateRecordingStatus`. For an `Ac825PanelController` it calls `SetTcpCountersToPanels` and the input, output and reader frame processors. The other panel event files reach the same static type for `CreateNetwork`, `UnsubscribeNetworkEvents`, `SetConfigurationMode`, `SendAreaMessage` and `SendManualOperations`. The name says nothing about what it does, and a static dependency cannot be swapped out. I will route every call through `networkEventHandler` and keep the method names, the arguments, the casts and the call order as they are. `UpdateRecordingStatus` stays a local call.

It would be tempting to tidy the repeated casts or merge the four processor calls while I am here. I will not do that: this change should only retarget the calls, so any difference in behaviour can be traced to one place. The change has to cover every file that uses `P2UeaDawnd`, otherwise some paths keep using the static type. I still need to check where `networkEventHandler` is declared and assigned in each class, and that it is set before any event can fire. A null handler would throw where the static call never did. A test should pin down that a `Panel` status frame and an `Ac825PanelController` frame each reach the handler's four methods in the same order, and that no other panel type triggers either set.